In SDKLoginController.Login, the selected login provider is held in a local named `sw`. The name says nothing about what it holds, so the Google Play / Huawei branching is harder to read than it should be. It needs a descriptive name, and login behaviour must stay exactly the same.

Login reads the "SDKLoginType" setting from SettingConfigController, casts it through int to SDKLoginType, and stores it in `sw`. It then branches. For GooglePlay it logs, activates PlayGamesPlatform and calls GameCenterService.getLogin with LoginInfoCallBack. For HuaWei_InTouch it initialises InTouchSDKManager with the same callback. Any other value starts no login. `sw` is an opaque name for what is really the login type. I'll rename it `loginType` in the declaration and in both comparisons. The cast, the setting key and the branch order stay untouched.

This is a pure rename with no logic change, so there is nothing new to unit-test. What matters is that both branches still compare against the renamed local and that nothing else in the method still refers to `sw`. The same cleanup is being applied elsewhere in the project, where vague locals are given descriptive names. I'll keep this change to that scope.